The host can't run the account-switching flow from the command line. When a player signs in with a VK user already bound to another account, the switch to that account should be exercised by a named `--job switch-account`. That way a test can check that the player ends up signed in to the VK user's account.

Right now the argument loop resolves `--job NAME` by asking `EconomyJobs.Select` whether it knows the name. If it doesn't, the next `--job` case takes over, and that case is the fallback for names no handler accepts. Account jobs live in a separate `AccountJobs` class, so a job there such as switch-account would never be reached. I'll put a second `--job` case guarded by `AccountJobs.Select` directly under the economy case, so both handlers share the same `i++; break;` body.

Order matters here. `Select` mutates the options as a side effect, so the economy check runs first and the account check runs only when it returns false. The generic `--job` case must stay below both. The usage line should also list switch-account. A test should select switch-account, boot to the lobby and assert on the final "job switch-account done" line: the player ID should change and the VK user's account should be online.